The device model no longer builds. `DatasetParameterContainer` is a partial class spread over many files, and several parts declare the same members. `STD_LockingState_1` is declared in almost every part. Module, diagnostic, VTX and SU fields, `Tag`, the update-event-mode enum list and the upload/download dataset-name string are also repeated. C# rejects a member declared twice in one class, so the build fails. The goal is for each member to be declared exactly once across the class, so that it compiles again. Every parameter's dependency and refresh lists must still resolve.

In this part of `DatasetParameterContainer`, four members are declared as fields:

- `MDI_ModuleAvailable_4`
- `STD_LockingState_1`
- the static `updateeventmode_enum8_list`
- the private static readonly `_String_UpDownloadDatasetParameter`

Because the class is partial, every part shares one member table. The sibling parts I am touching declare `STD_LockingState_1` again. Some also repeat `STD_SWOptionActiveOverview_1`, `SU_Temperature_1`, `VTX_MediumSelector_1`, `Tag`, several `SPV_Diag*` items and `FLOW_SimulationValue_1`. Each repeat is a duplicate-member error. The fix is to delete the extra declarations, not to rename them.

Renaming is not an option. `MDI_ModuleHardwareRevision_4_GlobalDep` is wired up through a `DependencyAttribute` that names "MDI_ModuleAvailable_4" and "STD_LockingState_1" as plain strings. Other parts name the same fields by string in their dependency and refresh lists, and the compiler does not check those strings. If I renamed the copies, those lists would silently stop finding their fields. So the names stay exactly as they are, and each must survive in exactly one part.

Before deleting anything from this file, I have to confirm that each of these four members is still declared somewhere else in the class. Otherwise I only turn a duplicate error into a missing-member error. `updateeventmode_enum8_list` is used by `PHYPNI_UpdateEventMode_1_Attrs` and by the enum validation. `_String_UpDownloadDatasetParameter` is read when the `DatasetAffinityAttribute` for the update event mode is built. Both still need a live declaration, probably in another part.

The string field needs extra care. It is static readonly and only read here, so the value passed to the attribute comes from whichever declaration remains. I need to check that the surviving declaration carries the right initializer. That matters if the copies differed, for example one initialized and one not.

The fields I keep have the same types they had: `EDDU8DataObject`, `EDDBitEnumerated16DataObject`, `EnumItemsList` and `string`. The attribute factories in this file and their argument strings stay as they are.

The same cleanup spans many other parts: the network/web-server part, the AOPNI part, the VTX parts, the diagnostic part and others not touched here. I have to make sure I do not remove the last copy of any member while pruning duplicates in parallel. `AOPNI_FailSafeValue_3`, `AOPNI_ProcessValueOutValue_3` and `AOPNI_ProcessValueUnit_3` fall into the same category, as do the `SPV_DiagItem*`/`SPV_DiagListItem*` sets and `FLOW_SimulationValue_1`. For each one I need to check that exactly one declaration remains across the class.

The first test is simply that the project compiles with no duplicate or missing member errors. Beyond that, a check should walk every `DependencyAttribute` and `RefreshParametersAttribute` string on the container and assert that each resolves to exactly one field. That pins down that "STD_LockingState_1" and "MDI_ModuleAvailable_4" still reach real objects. A further check should confirm that the update event mode's dataset affinity and enum list are non-empty at the point its attributes are built.